The Android UI test suite has no coverage for a department manager's "Department tasks" dashboard board. We want an end-to-end check that such a manager can log in, open that board, and see the correct title and section counts, including the "Next 6 days" section. It should then log out so the tests that follow begin from a clean state.

The existing tests in this class drive the phone through `Menu` helpers and `_phone.Do`/`WaitFor`. The test just above covers the task view options and checks for "Rearrange the winter display" under ": Upcomming tasks". Nothing logs in as a department manager or opens the department board, so a regression in that screen would go unnoticed. I'm adding a Fact that starts from `Menu.Home`. It logs out first, so any session left by an earlier test is cleared, then logs in as dave, dismisses the permission dialog with "Don't allow", and waits for the dashboard. The dashboard keeps animating after `DashboardSectionItemTitleLabel_5` appears, so I add a short sleep plus `WaitUntilSettled` before tapping the button whose AutomationId is "DashboardBoardItemButtonDepartment tasks".

For the assertions, the index on section labels is not stable, so I use a regex with `\d+`. I also strip "\r" so the `\n` in the pattern matches on either line-ending style. The test should pin two things: the title "Open tasks of my departments", and a count of 3 sitting directly before the "Next 6 days" label. At the end I log out again and return home, so the shared phone fixture is left in a known state.